The AE9 library's LED read-back methods leak native memory. This covers the per-key V2 colour reads, the pattern/timing read and the two legacy group colour reads. Every call leaves behind unmanaged buffers and colour structures set up through HIDCtrl. This happens whether the device query succeeds, fails, or throws. Applications that poll LED state often, such as a UI that mirrors the keyboard, grow steadily in memory. Each of these methods should return all the native memory it acquires before it returns, on every exit path. Its results and return values must not change.

Each of these methods follows the same shape. It allocates an unmanaged block, pLedInfo or getColourInfo, and has HIDCtrl set up a colour structure inside it. It sends the settings query in a try, walks groups, keys and layers, and allocates a small Col buffer per colour to marshal a CTColour back. Today the only cleanup is a ReleaseLedV2ColourStructure call inside the S_OK branch. No path ever frees pLedInfo. The catch blocks return false with nothing released. A failed query skips the release entirely, and every Col buffer is abandoned after PtrToStructure. The legacy group methods never call ReleaseLedColourStructure on getColourInfo and never free it.

I want one cleanup point per method that every normal path reaches. For the V2 methods I move the release out of the S_OK branch so it runs after the if/else, and I follow it with Marshal.FreeHGlobal(pLedInfo). A failed query then also gives back its colour structure. This assumes the structure was initialised before the query, which the existing comment about HIDCtrl.InitialiseLedV2ColourStructure suggests. I still need to confirm it in the setup code above the try. The early returns in the catch blocks skip that point, so each catch does the same release and free before returning false. A try/finally would be tidier. But the pattern/timing method reassigns pLedInfo midway, so a single finally would release whatever block is current at that moment. Explicit cleanup at each exit keeps the ownership visible.

That reassignment is its own leak. Inside the loop the method sets patternLed and then builds a second block for the narrower pattern/period query, overwriting pLedInfo. The first block and its colour structure are lost. So I release and free the first block just before the reassignment, and the shared cleanup after the if/else handles the second. In the first V2 overload I also read pLedV2Settings back from pLedInfo via PtrToStructure once the query succeeds. That way the managed copy reflects what the device returned. Probably nothing else in that method depends on the stale pre-query copy, but I will check its later uses.

The Col buffers are simple. Each one is freed right after its CTColour has been copied out. That is in the V2 per-key loops, and at the end of each group iteration in the legacy methods, after the last use of Col there. In the legacy methods, ReleaseLedColourStructure goes at the end of the success branch. FreeHGlobal(getColourInfo) goes after the if/else, so the branch that forces E_FAIL also frees the block. The catch blocks there release and free as well.

There are edge cases. A catch can fire before the colour structure was initialised if the exception comes from the allocation or setup itself. Releasing in that case needs checking against HIDCtrl's behaviour on a structure that was never initialised. The return values must not move: the V2 methods still report the last library call, and the legacy methods still return true for a successful count of zero groups. None of the cleanup calls may assign nRet, and none of them do.

For tests, I would substitute a recording HIDCtrl if the project allows injecting one. It should count initialise and release calls per structure and assert they balance. The cases are a successful read, a failed query, a query that throws, and the pattern/timing path that builds two blocks. The tests should also confirm the returned colours, pattern and timing match current behaviour, and that repeated calls over many iterations leave process memory flat.